The library does not build. The code that builds an ADO parameter from an OleDb, Odbc, SqlClient or Oracle parameter refers to the parameter-attributes enum by a name that does not match the public enum of ADO parameter attributes, and the recordset code has the same mismatch for the field-attributes enum. References should use the enum names as declared, which follow ADO's own naming: ADOParameterAttributesEnum (plural) and ADOFieldAttributeEnum (singular). Code ported from VB6 depends on those names, and a nullable provider parameter must still come through as adParamNullable.

In the ADOParameter constructor, each provider branch (OleDb, Odbc, SqlClient and Oracle) sets Attributes to adParamNullable when the provider parameter's IsNullable is true. It does this by assigning, not OR-ing. Every one of these assignments names the enum ADOParameterAttributeEnum. The enums are declared as ADOParameterAttributesEnum (plural) for parameters and ADOFieldAttributeEnum (singular) for fields, so the singular parameter name does not resolve. The mismatch is only in the spelling. The value, 64, and the flag meaning are not the problem.

I could rename the declaration to the singular form so it looks like the field enum, but that is the wrong direction. ADO itself uses ParameterAttributesEnum and FieldAttributeEnum, and users porting VB6 code will write those names. A VB enum cannot carry an alias, so I will leave the declarations alone and fix the references. In this file that means the four assignments. Each assignment stays an assignment, and the surrounding logic stays as it is, including the Oracle branch leaving NumericScale and Precision at zero. The recordset code that sets column.AllowDBNull also refers to ADOFieldAttributesEnum, so it has to switch to ADOFieldAttributeEnum. Other references to either old spelling probably exist elsewhere and still need a search.

A test should construct an ADOParameter from a nullable parameter of each provider type and check that Attributes equals adParamNullable. It should also check that a non-nullable parameter does not get that flag. A recordset test should confirm that AllowDBNull follows the adFldIsNullable and adFldMayBeNull bits.